Several chat tests build the same scenario by hand. A user alice_3339998888 sends a private message to our nick, the test waits for the "Privata" window to appear, and then it looks that window up again. The three steps are copied into Job08_MessaggioPrivatoRicevuto and Job10_ScritturaPrivata, and more private-chat tests are probably coming. The tests should state this scenario in one call so they read as intent rather than plumbing, and so the sender, wait message and lookup cannot drift between copies.

Right now each private-message test calls Invia with the raw ":alice_3339998888!~a@h PRIVMSG " & strNick & " :" line. It then calls Pompa until Privata("alice_3339998888") is not Nothing, using the description "la finestra Privata". Last, it calls Privata again to get the form for AttendiTesto or ProvaScrittura. Job08 does this once in full for "ciao mario". For "ancora" it repeats the Invia and the lookup but skips the Pompa. Job10 repeats the whole sequence. The duplication is the only problem here; the behaviour under test is fine.

I'll add a private helper next to Privata that takes the message text. It sends the PRIVMSG from alice, pumps until her Privata window exists, and returns that form. Returning the form matters, because every caller wants it straight away, and it lets calls nest: AttendiTesto(MessaggioPrivato("ciao mario"), ...). I'm not adding a sender parameter. Every current caller uses alice, and a fixed sender keeps the name and the nick prefix consistent. If a test later needs another user, I can add the parameter then.

One edge case needs checking. For the second message in Job08, the helper now also pumps until the window exists. That condition is already true, so Pompa should return at once. It does not change what is asserted, since AttendiTesto still waits for "<alice> ancora". The final assertion that exactly one visible Privata form is open stays as it is. It still pins down that a second message reuses the existing window and does not open a new one. Job10 keeps passing alice_3339998888 to ProvaScrittura as before. No production code changes.